The fly-to-and-flash code (zooming the view to an object, dropping temporary point and hatch markers, flashing entities, then calling back when the flash ends) still reaches its screen settings, its shared fly instance and its hatch helper through accessors that are being retired, and it still expects its completion-callback type to come from outside the engine. Now that the engine is cut loose from those outside modules, this code must build and behave exactly as before. Zoom height, aspect-ratio fitting, temporary lineweight display and marker hatches must all stay unchanged.

Today the Fly class reads everything about the screen through CadUtil.FlyController.sv. That covers the default zoom height used when the box is degenerate or the zoom factor is not positive, the screen aspect ratio used to shrink the factor when the box is wider than the screen, the screen centre where a flight starts, and the 开启线宽 lineweight switch. Both marker-based fly paths get the shared controller instance from CadUtil.FlyController.fly. The solid marker hatches are built with CadUtil.GisData.hatch.TC, with "SOLID", HatchType.预定义, layer "0" and colour 7. The flash path hands an okFun to FlyManager.Fire along with isDel.

The engine is being separated from outside assemblies such as 可视化运拨 and the exchange-platform and district modules. The shared state those accessors exposed now lives under CadUtil.Exp (sv, fly, eve) and CadUtil.TabOps (hatch). The DatError code and the CadDatOp code already move to those names, so Fly has to follow or it will not compile. The completion callback that takes the list of flashed Fdat objects probably had its type defined in one of the dropped modules. I will declare it as a delegate nested in Fly, taking a List<Fdat>, because Fly is where flashing lives. This matches how ObjDat now declares its own SetFun and bodyFunction callbacks.

I could leave forwarding aliases under FlyController and GisData so that nothing else needs to change. That would keep the old hub alive and hide which code still depends on it. I will re-point every reference directly. Each rewrite is only a name change: the same property and the same method with the same arguments. No logic moves, so behaviour only changes if CadUtil.Exp.sv does not hold the same state that FlyController.sv held. I need to confirm that.

The lineweight handling is the delicate part. The flag is read once. If it was off, it is turned on for the flash and turned off again both on the early-return path and after Fire. If it was already on, it is left alone. Both restore sites must read and write the same CadUtil.Exp.sv property. If one were missed, the setting could stay on after the flash or be reset on the wrong object. The degenerate-box guard also depends on sv.缩放高度, and it is the fallback for boxes with neither positive height nor positive width. The aspect-ratio branch depends on sv.屏幕纵横比.

Other code has to move at the same time. Any caller that passes a completion callback into this flash path, and FlyManager.Fire itself, must use the new delegate type and not the old external one. I still need to look at the rest of the project for that. The NetTopologySuite switch in ForBJ, the Version.ps rename in ObjDat, and the DatError rewrites go together with this work.

A test should confirm that the engine builds with the outside references removed. It should check that flyPoint starts from the screen centre given by CadUtil.Exp.sv and ends at the requested zoom height. It should check that a zero-size box falls back to the configured zoom height with isBoxZer set. It should check that a lineweight setting that was off before the flash is off again afterwards, including on the early return, and that one already on stays on. It should check that the marker hatches are still created solid on layer "0" with colour 7, and that the completion callback receives the flashed objects.